Bitmaps saved through BMP.Write have wrong headers. The file-size and image-size fields count bits per pixel as if they were bytes, so they are too large. For 8-bit greyscale images the colour palette never reaches the file, yet the pixel offset still points right after the 54-byte header. Other programs therefore misread these files. Saved bitmaps should have correct header sizes, and 8-bit images should carry their palette, so that they load correctly anywhere.

Right now Write puts 54 + width * height * bitsPerPixel in the file-size field and width * height * bitsPerPixel in the image-size field. That treats the bit depth as a byte count, so a 24-bit image claims eight times more pixel data than it has. The pixel offset is always 54. In the 8-bit branch the code builds a palette in a loop, then drops it without writing it. The pixel bytes therefore follow the info header directly, and anything that reads the palette from the 1024 bytes after the header reads pixels as colours. The fix is to write the palette once the loop finishes and to make the header match that layout. For 8-bit files the offset becomes 54 + 1024 and the file size gains the same 1024 bytes. Both size fields use bitsPerPixel / 8 for bytes per pixel. I could drop the palette and keep the offset at 54, but an 8-bit BMP needs a colour table. The palette already exists, so writing it is the right fix.

The integer division works for 8 and 24 bits. The 24-bit path keeps its offset of 54 and writes no palette. I want two tests. One writes a small 24-bit image and checks through GetHeader that the file size equals the real length, the bitmap size equals the pixel byte count and the offset is 54, and that Load returns the image unchanged. The other writes an 8-bit image and checks the 1078 offset, one grey palette entry such as 200, and that the pixels start right after the palette.